When a player searches for another player by name on the Best screen, the game reaches the OtherProfile state, but the profile screen never shows that player. Their name, level line and strength, health and armor stats do not appear. Searching for a player should open the shared profile screen filled with the found player's data, as if they had been clicked, so the search is actually usable.

The OtherProfile handler already gets the found player's data back after the search request. It works through the clan-related fields, but it never passes anything to UIProfileMain, which is the screen the OtherProfile state actually shows. So the screen either stays blank or keeps whatever it last held. The fix is to build a UIProfileMain.PanelData with me set to false and copy the player's fields into it: avatar, name, level, experience, stats, trophies, clan fields and warnings, training and skill-up counts, gifts, about text and last_get. Then I call UIProfileMain.inst.Set. I would rather fill that existing data type than add a separate view for other players, because the screen already knows how to render a non-own profile. Two edge cases need care. The screen expects null, not an empty string, when there is no clan or no premium, so clan_name and premium_time become null when empty. The chest badge is the viewer's own, so chest_items comes from Player.highlight_chest_num and not from the other player's data. The comment in the networking file about is_request_wait never being cleared is probably stale and should be corrected while I'm here.

A test on the Best screen should type "Grim" and press search, then run until OtherProfile. It should check that the request to /api/best/searchPlayer carried name=Grim, that the profile object is active, and that the name label, the "Grim, level 18" info line and the strength/health/armor labels (200, 450, 150) match the server's data.